In the object-scaling script, the local that holds the smallest allowed size during a scale drag is named as if it were a maximum. A comment even has to warn readers that the name means the opposite. This misleads anyone reading or changing the clamping logic. The name should say what the value is, so the comment no longer needs to apologise for it. Behaviour must not change.

During a scale drag, the script works out new_scale_x and new_scale_y from the ratio of the end and start points in obdlznik's local space. It then compares the resulting sizes against a local set to 0.01. If both axes fall below three times that value, ikona_move's SpriteRenderer is disabled. Any axis whose size would drop under 0.01 has its factor clamped to the value divided by start_scale. The value is plainly a floor, but it is called maxScale, and the comment opens with "Despite the name…". The fix is to rename it to minScale and drop that caveat from the comment, so the comment simply says it is the smallest allowed size.

I'm keeping this a pure rename rather than promoting the value to a serialized field or constant, because either of those would change how the value is exposed. The value of 0.01, the three-times threshold for hiding the icon, and both clamps stay exactly as they are. Every use in this block has to switch to the new name, including the two division expressions. No test should see any difference. Hiding the icon and clamping to 0.01 should behave exactly as they do now.